The section editor card no longer fits the design model. It still expects a view carrying old shape primitives. It writes a floor-level cross-section and a separate orientation that the design no longer has. Turning the section or editing a dimension therefore never reaches the design's cross-section geometry: its area, its moment of inertia about the bending axis, and its rotation. Tapping a dimension label also does nothing useful, because the text input it opens ignores what is typed. The editor should take a section directly and keep the design's geometry in step with it. Tapping a dimension should open the numpad to edit it.

Today `receiveProps` takes an `IPortableView` and pulls the first `Primitive` out of it. It converts `Rectangular`, `Tubular`, `Symmetric`, `I` and `Channel` through `toCrossSectionModel`, picking `Binding.NoTransform` or `Binding.SymmetricTransform`. Edits and rotations call `authorBeamDesign` with `floor.crossSection` and `orientation = animatedRotation`, and the starting angle comes from `beamDesign.orientation`. The design now carries a `crossSection` geometry with a `reference` holding the rotation, so none of that lands anywhere. `presentTextInput` builds a `TextInputModalController` whose `onTextfieldChanged` is empty, so typing goes nowhere.

I'll make `receiveProps` take a `CrossSectionModel` and switch on the concrete section types: rectangular solid, rectangular and round pipe, round solid, T-beam, I-beam, and any other section as the fallback. Each section's own `bindings[0]` replaces the two shared transforms. The labels are keyed by plain strings and bound to the new role bindings `Binding.Depth`, `Width` and `WallThickness`. Those resolve to whichever property the section actually has. I also rebind each label to the current model before installing its update hook.

The write-back is the core of the change. I could try to store the section itself in the design. But the design wants geometry, so a helper `geometryOf` will build it. It calls `updateValues` on a clone, then reads area from `area_props` and takes `Ix` or `Iy` from `properties.total` by whether `(rotation / 90) % 2` is even. A quarter or three-quarter turn uses `Iy`, while 0 and 180 use `Ix`. It copies the existing `reference` (or a default one) and sets its rotation. Both the label update hook and `triggerTransition` go through it with `_rotation`, and the starting angle is read from `beamDesign?.crossSection?.reference?.rotation`. The null-conditionals matter because a fresh design may have no cross-section yet.

Drawing needs fixes too. `translateWith` gets the rotation converted from degrees to radians; I think it expects radians, though that still needs a check. `GraphicsTransform` gets the scale computed during layout, which I keep in `drawingScale`. Layout used to add the labels as children in order, with the selected one last. Instead it now stores that order in `drawingOrder`, and `paint` draws the labels itself. When there is no order yet, it falls back to `labels.Values`. The pair search switches from `First` to `FirstOrDefault` so layout no longer throws when no pair matches. The clamping callback moves from `FieldType` to the role bindings. It writes each value back in the units the section already uses, so negative dimensions still become zero. The remaining framework calls follow the current API. `relayout` replaces `layoutSubviews`, `setNeedsLayout` replaces `dirtyLayout`, `activated = false` replaces `clearSelected`, the background becomes a property, and the rotate button gets a stylesheet and a font icon.

For input, `touchesEnded` picks the label under the touch, unless the card is read-only, selects it and calls `presentTextInput`. That hands the label to the design controller's `inputFocusController` through `triggerStartOrTransferNumpadMode`, and `onLabelValueChange` runs when editing finishes. It then starts the label blinking. If there is no focus controller or selected label, it simply returns. The label controller needs the matching changes: a `valueRef` and value reads that carry units. The `Binding` class needs the role bindings and `rotated`.

A test should open the card on a 10 by 5 inch I-beam with a real numpad and tap the rotate button. It should then assert that the design's `reference.rotation` is 90 and that `momentOfInertia` equals that section's `Iy` after `updateValues`. It is also worth checking that tapping a label opens the numpad, and that a typed value changes the area.